Three of the challenge tests repeat the same four steps to start a new challenge from the title: close the sign-in popup, open Challenge, tap NewChallenge, then wait for the device to answer with its match. Each copy is another place that would need editing if that flow changes, and the repetition hides what each test is really checking. The tests should share this setup so the flow lives in one spot.

Right now the test that checks the challenge caption and next button, TheResultsGoByTotalsAfterThreeRoundsAndQuittingLeavesTheMatch, and TheInboxReopensTheMatchOnThePlayersTurn all spell out the same sequence: "tap PopupOK", "tap Challenge", "tap NewChallenge", "wait 2". The order and the wait are the same in all three, so this is plain duplication and not drift between tests. I'll pull the four steps into a private static helper on ServicesTests, named NewChallenge, with a short summary. It's static because the tests already call the static Do directly. I'm not going with a shared setup method or a base-class hook. The first of these tests sets UnityEngine.Random.seed and calls FinishRoadStartup before the challenge steps, and the other two don't. The challenge start has to stay after each test's own setup, so an explicit call is the right fit.

Behavior must stay exactly the same. The helper has to keep the same step order and the "wait 2", and each test calls it at the same point as before. After that, everything continues unchanged: the game-state and label checks in the first test, the reulstPanel and playerID lookups in the second, and the MainMenu/ContinueChallenge taps in the third. No new test is needed, because the existing assertions already pin the flow. If they pass unchanged, the refactor is faithful. Other tests in the file may repeat the same steps too, so that's worth a quick search.